In the upload-measurements dialog for a BC-700 recorder, unused measurement slots do not look empty. The list builder gives every measurement it creates, including the placeholders for unoccupied slots, the "Init" status. Free slots can therefore be taken for real measurements and probably count as active. Empty slots should carry the empty status and show as inactive. Real measurements should keep their names, duration, network and test location. This matters because users choose what to upload from this list.

The generic measurement-list code in the recorder wrapper does two things. First, it walks the measurements the device reports (listSAMeas), creating a new T for each. It sets MeasurementStatus.UplMeasDlgMeasurementStatusInit and fills Begin, End and duration from the CRTC times. Second, it fills any null entry in newMeasArray with a new T that also starts as UplMeasDlgMeasurementStatusInit, then assigns it a type based on uiQMCapacity and the other capacities. So a slot with nothing in it starts in the same state as a real one. That is probably why placeholders read as initialised or active rather than empty.

I will make the empty status the starting value in both places. For placeholders it is the correct final state. For measurements the device reports, it only becomes correct if later code sets their real status. I still need to check that path, so they do not end up shown as empty by mistake. I prefer this to a special case at display time: the status then means the same thing wherever the list is used. It also keeps the fix inside the shared generic builder.

A test should pin the BC-700 behaviour through the upload manager that RecorderManager returns for DIAGDEV_HW_TYPE_BC_700_PB, using a tool whose device descriptor names board 1. With four slots for each type, the list should hold 12 entries. Names should follow MeasurementNamePattern with the translated type name and slot number. The trend measurement should carry its duration, "Network 1" and "MP 1", and its test location should share its segment name. The cable entry should have no test location but a non-empty segment name. Empty slots, such as the fourth QM entry and the last entry, should report IsActive as false.